The gas convector generator editor saves its record with enum values that no longer match the rest of the generator code. Its generation system, use and installation are written with names that the generator tree and the other generator editors do not use. Gas convectors should be saved with the same system, use and installation values as the other air-side generators, so that they are classified and reloaded consistently.

On save, the gas convector control loads the stored record when id is above zero. It then sets SistemaGenerazione to E_SISTEMA_GENERAZIONE.TERM_GAS, Fluido to ARIA, Utilizzo to PARZIALE and Installazione to STANDARD. The generator tree now creates gas convectors under TERMOCONVETTOREGAS. The electric convector, fireplace and boiler editors are moving to RISCALDAMENTO for use, and the convector and fireplace editors to INTERNO for installation. This control is left on the old names, so a gas convector saved here would not be grouped with the ones the tree creates. It also probably fails to compile once the old members are gone. I will switch it to TERMOCONVETTOREGAS, RISCALDAMENTO and INTERNO and keep Fluido as ARIA.

I am not adding any mapping layer. The other editors simply assign the new enum members directly, and this control should follow that pattern. Records already stored with the old values still need a look in New_Load and in the retrieve code, because they may not map cleanly. A test should save a new gas convector and check the stored system, fluid, use and installation values. It should also reload an existing id and confirm that the fields not assigned here keep their saved values.